The line that reads the NdisMedium value of an MSFT_NetAdapter object casts to int twice in a row. This is confusing and out of step with the phyMediumType line next to it. The medium-type conversion should read cleanly and match the surrounding conversions, with the same behaviour as today.

Right now mediumType is set by unboxing the NdisMedium property to UInt32, narrowing it to int, then casting to int a second time before converting to MSFT_NetAdapter_NdisMedium. The comment above the line explains why the value has to be unboxed as UInt32 before narrowing. The second int cast does nothing and only makes a reader wonder whether it is meant to. The phyMediumType line right below already uses the single (int)(UInt32) form.

I'll drop the extra cast so both lines follow one pattern. That means unbox to UInt32, narrow to int, then convert to the enum. The result is the same value, so behaviour doesn't change. I'm keeping the UInt32 unbox, because unboxing straight to int would throw at runtime. The comment says the values arrive boxed as UInt32. A test could check that an adapter whose NdisMedium arrives as a boxed UInt32 still maps to the expected enum member.